Tests that need to run a scalar query against a database other than the default connection currently borrow a helper that lives inside one test class, so other test classes reach into ReportSyncTests for it. That helper belongs with the shared database utilities so any test can use it cleanly.

StandInDb.Scalar opens a connection on g_strConnectionString, adds the parameters, and returns ExecuteScalar. ReportSyncTests carries its own Friend ScalarOn that does the same work against a caller-supplied connection string. SyncImportTests calls it as ReportSyncTests.ScalarOn, which ties one test class to another's internals and duplicates the body of Scalar. I want a single place for this logic.

I'll add a public shared ScalarOn to StandInDb that takes the connection string first, then the SQL, then the ParamArray of parameters, and let Scalar simply delegate to it with g_strConnectionString. Passing aprm through as an array to the ParamArray works in VB, including when it is empty. Then I delete the copy in ReportSyncTests and point every caller, in ReportSyncTests and SyncImportTests, at StandInDb.ScalarOn. Any other callers of ReportSyncTests.ScalarOn still need a look. Behaviour should be identical, so the existing version-check, count and PileSchedule assertions already exercise it.